Many test classes in the PayrollDAL test project each define the same private Epoch helper that turns a year, month and day into Unix milliseconds at UTC midnight. These copies should collapse into one shared definition, so the conversion is defined once and cannot drift between classes.

EmployeeDALProfileTests, like the dashboard, ESI/PF, advance, time slip, periodic, man power, TDS challan, service rule, head count and daily attendance report tests, carries its own private static Epoch. Each copy builds a DateTimeOffset at midnight with a zero offset and returns ToUnixTimeMilliseconds. Some copies are block-bodied and some are expression-bodied, but they all compute the same thing. The tests already route logins and criteria through Caller, using Caller.Login and Caller.Criteria, so Caller is the natural home for Epoch. With a `using static Evrenia.PayrollDAL.Tests.Caller` directive, the existing calls like Epoch(2026, 3, 1) compile unchanged, and none of the test bodies need editing.

Caller itself has to gain a public static Epoch that keeps exactly the UTC-midnight semantics, or every date filter shifts. Once Caller's members are imported statically, any leftover local helper that shares a name with a Caller member could clash or shadow it. The periodic tests' private Run is one such case, so it probably goes too, and Caller needs a look to confirm it offers an equivalent. The existing tests already pin the dates, so no new test is needed.